The backup service checks actor roles using the bare numbers 1, 2 and 3. It does this both when it validates an outgoing request and when it checks the server's echoed actorRole. A reader cannot tell which role each number stands for. If the role numbering ever moves, these checks would drift from the rest of the app without anyone noticing. The checks should name the Owner, Direktor and Manager roles directly, and the set of roles they accept should stay exactly the same.

Right now InstitutionBackupService rejects a request unless expectedActorRole is an integer equal to 1, 2 or 3. The same range comes back in Validate, where the echoed actorRole is read through Integer(result, "actorRole", 1, 3) and compared with the role that was sent. The comment above the input check only repeats those numbers, and the code carries no meaning of its own. Other services that take actor roles are getting the same treatment in this pass. GuardianRightsService, AlmanacLifecycleService and InstitutionInvitationService move to User_Role members such as Owner, Direktor, Manager and Teacher, so the backup service should read the same way.

My plan is to write the pattern as (int)User_Role.Owner or (int)User_Role.Direktor or (int)User_Role.Manager, and to pass (int)User_Role.Owner and (int)User_Role.Manager as the bounds in Validate. A shared helper such as Assignable from the membership code is one option. It expresses a different rule, though: which roles may assign which. Owner, Direktor and Manager are simply the roles whose list there is non-empty. Inline enum casts keep the intent visible at each check and add nothing new. Because the casts are constants, they still work inside the is-pattern.

There is an edge case in Validate. Its bounds treat the allowed roles as a contiguous span from Owner to Manager. That only holds if Direktor sits between those two values, which the enum has to keep true. A test should confirm that roles 1, 2 and 3 are still accepted, and that 0, 4 and 23 are rejected on input. It should also check that a server echo with a different actorRole still fails validation.